An aggressive dino that spots a second target while it is already chasing one starts a new chase without ending the old one. Both chases run together, so the dino bites about twice as often as it should. One target in range should mean one chase and the normal bite rate.

In enemyCtrlSingle, when a target comes into range, the code stops reachPosCo, assigns a fresh idzZaGraczem() to idzZaGraczemCo and starts it. Nothing stops the chase that was already running, so when a second target triggers this branch, the earlier coroutine keeps going. We lose its handle, and both coroutines then attack. The fix is to stop idzZaGraczemCo right next to the existing StopCoroutine(reachPosCo), before the field is overwritten. An alternative is to skip the restart when a chase is already active. But restarting keeps the retargeting behaviour the branch already has, so stopping first is the smaller change. I still need to check that idzZaGraczemCo is assigned before its first use here, or that StopCoroutine tolerates a null handle. The comment about reachPosCo says that one is always assigned in Start, so I should look at whether idzZaGraczemCo is too.

The test should place an agressive dino, let it run for a second, then add a triceratops family member 3 units away with a collider, a kinematic rigidbody, an Animator and an hp Image. After five seconds the triceratops hp should be in the range 90–99. That shows it was bitten, but at the rate of a single chase: one chase bites at most every 0.5 s, and a doubled chase would push the hp lower. Host.Errors should also stay empty.